Jump height in the platformer does not depend on how long the jump button is held. A tap and a long press give the same full-height jump, so players cannot do a short hop. Letting go of jump while still rising should cut the jump short, and holding it should still give the full height. Holding jump through a landing also must not fire a new jump at once: the next jump should wait out the time between jumps, then go at full height if the button is still held.

In the jump ability, the branch for the Jumping and Falling states only lets Falling with coyote time left (`_coyoteJumpTimer > 0f`) reach the jump. Every other case, Jumping included, hits the `else` and returns. So while the character is rising, nothing after that branch ever runs, and there is no point where an early release could shorten the jump. I want Jumping to go on to an early-release cut placed below the branch. I will narrow the `else` to return only for Falling, so Falling with no coyote time still exits as it does now. I prefer this over a separate early check for the Jumping state at the top of the method because it keeps one flow through the branch. I will also update the comment there so it says that Jumping now reaches the cut. The cut should probably act only while the character is still moving up.

This breaks the existing jump test. It releases space after 6 frames and only asks for an apex above 0.6, so it would now measure a cut jump. I will keep space held through the 30 sampled frames, release it afterwards, and raise the bar to 0.8 so the test checks a full, held jump.

A new test should first run 30 frames so the time between jumps has passed since the level start (the existing behaviour here still needs a look). Then it taps space for 3 frames and asserts an apex below 0.6. After landing it holds space and checks that Y is still 0 after 20 frames. Finally it waits for the Jumping state and asserts the held jump climbs above 0.8.